Under Mono, rows in the variable grid are drawn too short, so the variable name and value text doesn't show in the newly added rows below the first. Each row must be tall enough for Mono to draw its text, matching the font the cells actually use.

Right now, when a new variable is assigned, its row goes into dataTableVar with the grid's new-row line turned off. Then every row's height is set to dataGridVar.Font.Height + 3. Two things are wrong with that. First, the cells draw with DefaultCellStyle.Font, not the grid's own Font. If Ctrl+wheel or some other code changes the cell style font, the two can differ, and the rows come out sized for the wrong font. Second, a margin of 3 px is too tight for Mono, which apparently skips the text in a lower row rather than clipping it. So I base the height on dataGridVar.DefaultCellStyle.Font.Height and add 5 px. I keep the loop over all rows so that earlier rows stay in step, and I update the comment to explain why.

The pad test should check that, after "a = 3", the first row's Height is at least DefaultCellStyle.Font.Height + 5. I use at least, not equal, so that Mono or Windows can still grow the row if they want to. Whether the Ctrl+wheel handler sizes rows the same way probably still needs a look.